Replace All in the Replace dialog never finishes when the replacement text still contains the search text, for example replacing "cat" with "wildcat". It should replace each matching article once, then stop, so users can make such edits without the program hanging.

The Replace All loop keeps calling FindNext until it returns null, and each call resumes after the last article it returned. FindNext goes round the list, though. Null only ends the loop when no match is left, which holds only if replacing removes the match. With "cat" to "wildcat", every replaced article still matches. The search wraps back to the first one, and the loop runs forever. Each pass adds another row to ArticleList and wraps the text again.

I won't stop FindNext from wrapping, because the Find button probably relies on that when it is clicked again and again. Instead, the loop keeps a list of the articles it has already replaced and treats a repeat hit as the end. This ends the loop no matter where the search started or wrapped. ArrayList.Contains depends on Article's Equals, which is probably reference equality; that still needs a look. The test should change to "wildcat". It should pin down that the titles come back as "A wildcat|A dog|Two wildcats" and the body as "<p>Two wildcats</p>", with no doubled "wildwild".